When the power meter reads repeatedly, the Min and Max fields sometimes fail to update, or update to the wrong value. This happens especially with negative dBm readings such as -10, -20 and -30. The min/max tracking, and the spread shown from it, should follow the actual numeric readings.

Today the GetPower1 path decides whether a new reading is a new minimum by comparing strtemp with PMMin.Text, after the unit suffix strMinmaxstr is stripped from PMMin.Text. The maximum check does the same against PMMax.Text. Both sides are strings, so VB compares them as text, not as numbers. Also, strtemp is compared with its unit suffix still attached. With negative values, text ordering disagrees with numeric ordering: "-30.000" does not sort below "-20.000" by characters. The minimum then sticks and the spread in TempPM comes out wrong. The body of each branch already parses strtemp with Double.Parse after removing the suffix, so the comparison itself is the only broken piece.

I'll parse both operands with Double.Parse after stripping strMinmaxstr, matching what the branch bodies already do. I'll keep the Or PMMin.Text = "0" / PMMax.Text = "0" checks for the initial state. However, Or does not short-circuit in VB, so Double.Parse on the "0" text still runs. That parses fine, so it is harmless here.

A test should drive readings that step through -10, -20 and -30 and check that min, max and the spread track them numerically.